Several test files seed a document's ProjectSettings by reaching into the private static caches through reflection, each with its own copy of the same code. That code is fragile and duplicated. Tests need one shared way to give a document its settings under Mono, including a settings object they have built themselves.

Today this ObroLix test builds a ProjectSettings through its non-public Document constructor. It then writes that object into the static `_ProjectSettings` dictionary and sets `_ProjectSettingsStored` to true. Both fields are private, both are reached by reflection, and both are keyed by `doc.PathName + doc.ProjectInformation.UniqueId`. The MelleVik tests repeat the same reflection, though they first create an uninitialized ProjectSettings with default MaterialSettings. The reason for all of this is that ProjectSettings.Instance can't finish under Mono, because its plugin-version check names a type with a WPF field.

I am moving the cache writing into the shared Commands.Models helper, next to Open. It takes an optional settings argument: when none is given, it creates the default uninitialized object. This test passes in its own constructed instance, because SettingsVM has to see the settings this test built. With the helper in place, this file no longer needs System.Collections.Generic. A test should still confirm that SettingsVM reads the settings that were cached.